exportTable, which decides which tables are loaded with their rows and which are kept unchanged on save, depends on a separate static list. It should give the right answer whenever it is called, including early during setup, without relying on the order in which static fields are initialized.

Today exportTable looks up the table name in exportTables, a private static readonly string array. Static field initializers in C# run in textual order. If anything reaches exportTable while this class is still being statically initialized, exportTables is still null and System.Array.IndexOf throws instead of answering. Whether that actually happens needs a look at the callers. Even so, the lookup should not hinge on it. Moving the field above everything else would also work, but it is fragile: a later edit can reorder it. Putting the literal array inside the method removes the dependency completely. The cost is one small allocation per call. That is probably acceptable, because the call runs per table, not per row.

The list of fourteen names stays exactly the same, and so does the exact, case-sensitive match. A test should check that a listed name such as "DYN_cyclist" or "GAM_config" returns true. It should also check that an unlisted name or a differently-cased name returns false.